The event action enum in FENROBEX.Data.Events.Enums stops at duplication checks and has no way to express storing an event. Events need store actions, alone or combined with duplication checks limited to the first, second or third occurrence. Some variants should stop if a match is found, and one should continue. Without these, that behaviour cannot be configured or persisted.

Today the enum's last member is DuplicationIDChannelRangeAndNotNuturalOrDC = 20, and every value describes only a kind of duplication check. Nothing means "store the event", and nothing ties storing to which occurrence counts (first, second, third) or to whether processing halts on a match. I'll append new members at 21 through 28 with explicit values, so existing numbers 0–20 keep their meaning. That matters if these values are saved or compared numerically, which is probably the case. Adding a separate flags enum or extra fields is an alternative, but the enum already folds combinations into single named values, so I'm following that pattern.

Whatever code switches on this enum probably needs new cases. Any UI list or mapping for these values needs entries too, and I still need to look at those. A test should pin the numeric values of the new members and check that the old ones are unchanged.